The list of mailbox folder name patterns that pairs with `gridPaths` is still called `lstsrcdir`, a name that hides what it holds. It should read as what it is, the folder names, so that owner lookup, path substitution and grid filling are easier to follow and maintain, with behaviour unchanged.

Right now the owner lookup loops `iOwner` over `lstsrcdir.Count`. For each entry it checks, ignoring case, whether `strUserFolder` starts with `lstsrcdir[iOwner]`. On the first hit it takes `gridPaths[iOwner]` as `strMailboxOwner` and breaks. Nothing about this logic is wrong. The problem is that the name `lstsrcdir` suggests source directories, while the list actually holds folder-name prefixes that run parallel to `gridPaths`. I am renaming it to `folderNames` everywhere it appears instead of adding a comment, because the same list is read in `Substitute_EmailAddress_InPath`, in the impersonation loop and in the grid filling. A comment in one place would not help the others. The field declaration probably has to be renamed too, and I need to confirm that no reference is missed, or the build fails.

In the same pass I am removing members that look unused: `bTerminateAction_Global`, the two unclear-named fields, `bCkEnableLogging`, `bCheckBox_RemoveContactsFromBeginning_Processed_Global` and `ExtractEmails`. I still need to check that nothing refers to them. Behaviour stays exactly the same. The first match in list order wins, `strMailboxOwner` stays empty when nothing matches, and the try/catch still swallows index errors when the pattern list is longer than `gridPaths`. A test should pin down prefix matching, case-insensitivity and first-match ordering.